The ZigBee driver code carries casts that do nothing. It casts an enum to byte before comparing it with another value of the same enum, and it casts literals to byte when assigning them to a byte. These obscure the intent. The wanted outcome is simpler, more readable code that behaves exactly the same.

In node discovery, the status byte is read into a StatusRspEnum. It is then compared against StatusRspEnum.Ok, with both sides first cast to byte. Comparing the two enum values directly means the same thing and reads more clearly. The same style of comparison already appears elsewhere, as in AtRsp.CmdStatus == StatusRspEnum.Ok. In the two Enable handlers, EnableByte gets (byte)0x00 or (byte)0x01. A constant int literal in byte range converts implicitly, so those casts can go. The blink-time calculation has the same kind of noise: CmdData[0] is cast to int before multiplying by 10, but a byte already promotes to int. The outer ushort cast has to stay, because the product is an int.

None of this changes behaviour. The branches, the exception messages and the values written stay as they are. A test should confirm three things: a non-Ok status still throws "NodeDiscover. Error.", Enable true or false still sends 0x01 or 0x00, and a blink byte of 0x32 still returns 500.